When an anchor item's bolt table key has no matching anchor table entry, asking whether the item can be exploded, or asking for all items in its anchor set, fails with a null reference error. The failure should be avoided. Such an item should simply count as not explodable, and its anchor set should be empty.

Both isExplodable and getAllFromAnchorSet look up a BoltTableInfo through BomModelExtractRepr.m_Table.getAnchorTableInfo(this.BoltTableKey). They then read tableInfo.explodable or tableInfo.m_components.Count right away, with no check. The lookup probably returns null when the key is unknown or the table has no entry for this anchor. In that case both methods throw instead of answering. I'll guard each method locally, right after the lookup. In isExplodable a missing table means false. In getAllFromAnchorSet a missing table means an empty BomAnchorItem array rather than null, so callers that loop over the result or read its Length keep working unchanged.

I could make getAnchorTableInfo itself never return null, but other callers may depend on null meaning "not found", so I'd rather not change its contract. Other methods in the class that call the same lookup probably deserve a similar look. Tests should cover an item whose BoltTableKey has no table entry: isExplodable must return false, and getAllFromAnchorSet must return a zero-length array. Existing keys should behave exactly as they do now.